The formatted application name always reports the SQL database library's own name and version, not the program that is actually running. It should name the hosting application and its version, so that the name, year and suffix identify the real executable.

Right now GetAppName calls Assembly.GetCallingAssembly(). Because GetAppName is private and only called from inside this class, the "calling assembly" is always this library itself. So every consumer gets the library's name and version. The result also depends on JIT inlining, because inlining can change which frame counts as the caller. Walking further up the stack would be fragile in the same way. What I actually want is the process's main program, and Assembly.GetEntryAssembly() gives exactly that no matter how many library layers sit in between.

The output format stays the same: name, Major.Minor.Build, "(c)", the current year and "PelnoTro". I only rename the local variable and update the class summary so it says "entry assembly". GetEntryAssembly can return null under some hosts, such as unmanaged hosts or certain test runners, so that case still needs a look. A test should check that the "Application"/"ExecutingApplicationName" setting, which is probably produced through this formatter, starts with the entry assembly's name followed by a space.